When a customer's details are reloaded while printing or saving a quote, the lookup uses the wrong combo box's selection. The ID that comes out of CLIENTE does not match the customer the user actually picked. The wrong customer's data can then be written, or the lookup can fail. It should use the customer selection on the form.

Right now the count query and the follow-up SELECT * on Anagrafica both index CLIENTE with ComboBox1.SelectedIndex. If the count is exactly 1, the row is reread from the database. Otherwise the on-screen values are used. The customer list on this form is probably ComboBox8, so ComboBox1's index does not line up with CLIENTE. That gives either a mismatched ID, which means the wrong customer's data gets written, or an out-of-range index. The fix is to index CLIENTE with ComboBox8.SelectedIndex in both queries, so the count and the read always look at the same ID.

The same pattern shows up across the sibling forms: the zVisualPreventivo MySQL variants, the DDT and DelOrdinazione forms on Fornitori, and the TextBox6 assignments. All of them need the same switch. Any comments that name ComboBox1 as the combo CLIENTE must stay parallel to should be updated where they say so.

An index of -1, when nothing is selected, still probably raises. A test should pick a customer that is not the first entry and check that the printed or saved generalità match that customer.